Attachment save paths in the mail config code are built by hand-joining a folder and a filename with a hard-coded backslash. Paths should be joined with the framework's path helper, so separators come out right and this code matches the rest of the codebase.

When saving an attachment, the code builds newName by taking System.IO.Path.GetDirectoryName(pathToSaveTo) and appending a literal backslash plus the name from _GetAttachmentFilename. That is the stored name the back end saves under, and it is later compared case-insensitively with the requested name to decide whether to rename. Hand-joining has two problems. It assumes a backslash separator. It also gives a doubled separator when the directory already ends in one, for example a drive root. Switching to System.IO.Path.Combine fixes both, and it matches how the SMTP code is being changed to build its temp, templates and quarantine paths.

One edge case is that Path.Combine returns the second argument unchanged if it is rooted. That is probably fine, because _GetAttachmentFilename should return a bare filename, but it is worth confirming. A test should save into a normal folder and into a root-like folder and check that newName has exactly one separator, and that the rename comparison still holds when the names match.